In NodeTree's per-part setup, the movable pattern image's transform and its BeFollow have names with trailing underscores (big_alphaMaskRoot__, alphaBeF_). The BeFollow is also copied into a second variable, alphaBeF2, which is then used for the Follow linking, the PartUI assignment and the texture paths. This makes it look as though two different objects are involved when there is only one. The goal is plain, consistent names and a single reference, with behaviour left exactly as it is now.

Right now, inside the lambda that builds each part, I create an Image under big_maskRoot, attach MyDrag to it, and store its transform in big_alphaMaskRoot__. I attach a BeFollow to that transform and keep it in alphaBeF_. A few lines later I assign alphaBeF2 = alphaBeF_. From then on, pui.imageBeFollow, the two-way link with alphaFollow, and texPath and oriTexPath are all set through alphaBeF2. BeFollow is a component, so alphaBeF2 is only a second reference to the same object. The copy does nothing except suggest a distinction that does not exist, and the underscores make it worse.

My fix is to rename the transform to big_alphaMaskRoot and the component to alphaBeF, and to drop alphaBeF2 entirely. Every place that currently uses alphaBeF2 will use alphaBeF instead. I could keep the alias and only rename the first two variables, but that would leave two names for one object, which is the thing I want to get rid of. The new names also match the existing maskBeF and big_maskRoot, so the two halves of the setup read the same way. I still need to check that big_alphaMaskRoot and alphaBeF are not already declared elsewhere in the enclosing method, because a clash with a local would not compile.

All of these variables are local to the lambda, so nothing outside it changes. A test does not need new logic. It should confirm that after setup, pui.imageBeFollow is the same BeFollow as alphaFollow.beFollow. It should also confirm that its follow points back to alphaFollow, and that texPath equals oriTexPath, which keeps Part.Changed false.